When building the folder full-path list, the code opens a database connection and loops over the folder rows to run a path query for each. If any query throws, the connection is never closed and `ss` is never disposed, so they leak. Cleanup should happen whether the loop succeeds or fails.

Right now the method opens `connection` and walks `ds.Tables[0].Rows`. For each row it builds a SQL batch that concatenates folder names into `@result`, runs it, and adds `thepath` to `fullname`. `connection.Close()` only runs after the loop ends normally, so any exception partway through leaves the connection open. `ss` is never disposed on any path. Other spots in the project have the same kind of problem: unclosed readers, undisposed bitmaps, and a connection closed outside a try. This fix follows the same approach.

I'm wrapping the loop in try/finally. The finally disposes `ss` and closes `connection`. I'm not moving to `using` blocks, because `connection` and `ss` are created earlier in the method and a bigger restructure isn't needed. I should still check that `ss` can't be null when the finally runs. A test should force a failing query and confirm the connection is closed afterwards, and the normal path should return the same `fullname` list as before.